In OrderDishHelper, some local variables have numbered placeholder names that say nothing about what they hold: the cached dish view looked up by id in the spec-handling loop, and the list of package lines that SetGroupPackageDishesResult builds and returns. Readers have to trace each one back to understand it. They should get descriptive names, and the behaviour should not change at all.

In the spec branch, dish2 holds the result of DataCache.Instance.GetDishViewById, which is then null-checked and converted with ToDishPriceModel when dishes has no matching entry. I'll call it dishView, since that is what the cache returns. In SetGroupPackageDishesResult, dishitems2 collects the cloned main line orderDish plus the OrderDishModel of each selected dish. It is passed to OrderModel.ChangeOrderPackageItemsNum and returned. packageItems describes it better. The "2" suffixes suggest an earlier variable that no longer exists in these scopes. I could have used longer names, but these match the surrounding style and stay short.

This is purely a rename of locals. No signatures, control flow, null checks or call order change, so callers are unaffected. The one thing I need to check is that neither new name collides with another local or lambda parameter in the same method. The lambdas use t and d, and newdish and orderDish stay as they are, so that looks fine, but the compiler will confirm it. The same kind of cleanup happens in the service-install code and the label-style setup elsewhere, and those are independent. No new tests are needed. Any existing tests covering SetGroupPackageDishesResult's returned list, with the main item first and its ItemNum set to packageItemNum, should still pass unchanged.